The quick article entry form (AltaRapidaArticuloFrm) no longer compiles. Several private fields, including the SpinEdit and CheckEdit controls and the flags _configPreciosConIva and _recalcMargenGuard, are declared twice across its partial class files. The form needs to build again without changing its behaviour.

AltaRapidaArticuloFrm is a partial class, and the field block in this file repeats declarations that, by the comment I'm adding, already exist in AltaRapidaArticuloFrm.cs. That block runs from _txtIeps and _chkPrecioSiempreLibre through chkManejaTara, txtTaraDefault and chkEsProductoTerminado. C# treats the same member declared in two parts of one partial class as a duplicate, so the build fails. The same thing happens in another part with _configPreciosConIva and _recalcMargenGuard.

I could delete the copies outright. Instead I'm wrapping them in #if COPIA_REPETIDA, a symbol nobody defines, so they drop out of compilation but stay visible for comparison. Before relying on that, I should check that the declarations in AltaRapidaArticuloFrm.cs have the same types, because code in another part such as ConfigPreciosConIva() uses them. _colsArticulos sits outside the guard and stays compiled, so I must confirm it isn't also declared twice. The test is that the project builds and the form still opens and saves articles.